On the war map, tapping a shown location does nothing useful today. The chosen location's generated mission never reaches the shared game state, and the mission panel's title and description never get filled. Tapping a location button should load that location's mission, so the mission that gets played is the one the map offered.

This program builds a war-map scene by hand. It creates MISSION_GENERATOR with missions_shown set to 4 and seven location_0N buttons. Each button gets a child Label and Icon tweens, but nothing on the button answers a click, and the scene has no Panel_mission labels. The Mission_Selector component now needs both. In Awake it looks up Panel_mission/mission_title, Panel_mission/mission_description, its own "Label" child and MISSION_GENERATOR. It takes its mission_ID from the button name. I'll create the two panel UILabels before the loop so they exist when any selector wakes, and add Mission_Selector to each location after its Label is attached.

Order matters here. AddComponent probably runs Awake at once, so the Label child and the generator must already exist when the selector is added. Parsing the ID from "location_0N" depends on the names staying exactly as they are. The tests should click each active location and check the Stuff fields against the generator arrays, along with the panel title and description and the button label text.